The helpers that the filter plumbing calls into have short, meaningless names such as bup, buq, bun, bul, dmr, cve, bzr, blg, cpq and dsm. This makes the parameter-proxy closures, the deleting destructors, the backout guards and the range teardown hard to read and review: nobody can tell from a call site whether a value is being read or written, or what is being freed. Each helper should carry a name that says what it does, and the comments that mention them should match. Behaviour must not change.

The closures for the int, float and bool parameter proxies all work the same way. InvokeLambda, InvokeTarget and DoCall read the proxy pointer at offset 4 of the closure and pass it to a helper. The helper definitions settle what each one does: bup writes the value of an int_param_proxy and buq reads it. bun and buo do the same for float_param_proxy, and bul and bum for bool_param_proxy. dmr takes the whole list closure and assigns through closure->proxy. None of that is visible at the call sites, so the names are the only barrier to reading this code.

The same problem runs through the teardown paths. The four 4-byte DeletingDestructor overloads check that the first field is non-zero and then call bzr, bzz, cah or cap. The std.kn overload calls blg on the value at offset 4. The DestroyBackout overloads hand start, end and allocator to cpq, cpp, cpo, cpn or cpr. DestroyRange, DestroyElement and the filter_factory deleting destructor call cve on the member at offset 16. EmplaceBack calls dsm before it moves the end pointer. I plan to name each helper after the proxy or element type its caller works with. For example, bzr is reached through std.og from the overload that deals with std.jc, and the list backout works on std.jc elements. From that I infer names like DeleteListProxy and DestroyListProxyRange. Those pairings are inferences from the parameter types, so I will check each helper's body before I settle on its name.

I could leave the short names and put explanatory comments or thin wrappers on top. A wrapper would mean two names for one operation, and the meaningless one would still be reachable and would drift back into use. A true rename, applied to each definition and every call site, leaves one name per operation. The comments in DestroyRange, the 4-byte DeletingDestructor, the std.kn destructor, DestroyBackout for std.yj, the list InvokeLambda and EmplaceBack name the helpers directly, so they change too. Otherwise they would point at names that no longer exist.

The helper definitions live in other files. The parameter-proxy getters and setters and the list setter sit together in a partial Module1. Those must be renamed at the same time, or the calls will not resolve. The definitions of cve, bzr, bzz, cah, cap, blg, the cp* range destroyers and dsm probably live elsewhere, and those still need a look. I also need to check that no new name collides with an existing member of the partial class. DestroyMember is generic enough to clash, and since these helpers are static on a partial class, an overload could quietly bind to the wrong one.

Nothing about the logic should move. The 56-byte stride and the != loop test in DestroyRange stay as they are, and so do the 24-byte advance after construction in EmplaceBack and the bit-0 check on flags before the object is freed. The bool setter still reads the argument as a raw byte, so any non-zero byte means true. The list closure still passes the whole closure instead of the pointer at offset 4. The rename must keep these distinctions intact, especially that last one.

Since the behaviour is meant to stay the same, tests should pin it down. Setting and then getting a value through each proxy closure should round-trip an int, a float and a bool, including a bool byte other than 1. Assigning a list through the list closure should store it on the proxy. EmplaceBack should advance the end by exactly 24. A DestroyRange over several 56-byte elements should tear each one down once, and an empty range should do nothing.